When a voice sample is saved locally, the new local path written into the voice's sample list does not reliably reach the database. The next load still shows the old entry, so the sample is not found as cached. The new path should persist after a save.

In the sample-caching code, I split the voice's VoiceStylesWavfileUrlNPath on commas and the chosen sample on semicolons. I put newLocalPath into parts[2], join everything back, assign it to voice and call ctx.SaveChanges(). That only writes if ctx is tracking this voice. The voice object probably comes from elsewhere, such as a list loaded with another context or without tracking, so SaveChanges finds nothing changed. I will call ctx.clVoices.Update(voice) before saving. That attaches the entity and marks it modified, and it does not depend on where the object came from. Re-querying the voice by key and copying the field across would also work, but it costs a round trip. If ctx might already track another instance with the same key, Update would fail, and I still need to check for that.

While I am here I will drop the ZalrevioLicenseUtility and ViewModels usings, which look unused, and add System.Windows.Data for binding types elsewhere in the file. The build will confirm both. A test should cache one sample, reload the voice from a fresh context, and check that the sample's third field equals the new local path and the other samples are unchanged.